When an offer is loaded into Modify Offer and one of its parent product rows is copied back into the entry line, the offer's free quantity is lost. Picking the product resets the total free quantity, and the grid row has nothing correct to put back. The parent rows do not carry the offer's real free quantity either. Saving the edited parent then risks writing a wrong free quantity into the offer. A parent row copied into the entry line should keep the free quantity the offer was saved with, just as it keeps its name, MRP, DP, B.V. and quantity.

Fill_ParentProd copies a GrdParentProd row into the entry fields. It calls FillBatch first, because that rebinds cmbBatch and lets GetProductDetail overwrite the name, MRP, DP and B.V. with master values. It then writes the grid's columns 2 to 7 over those. It never touches TxtTotalFreeQty. Since picking the product resets the free quantity, after the copy the box shows the reset value, not the offer's.

Restoring it from column 10 looks easy, but column 10 is wrong as well. The loader fills it inside the ParentProdDetail loop with Val(TxtTotalFreeQty.Text). TxtTotalFreeQty is only set later, from the first SubProdDetail row's TotalSubQty. So column 10 gets whatever the box held before, probably zero or a value left over from an earlier offer.

Moving the assignment into the SubProdDetail branch fixes the stale value. Right after TxtTotalFreeQty is set there, I loop from row 1 to GrdParentProd.Rows - 1 and write the value into column 10 of every parent row; row 0 holds the headers. Then Fill_ParentProd can copy column 10 into TxtTotalFreeQty last, after FillBatch, like the other fields, so the grid value wins. I considered reading TotalSubQty from the dataset again inside Fill_ParentProd. That would tie the copy routine to the load, and it would ignore any edits made in the grid. Keeping the value in the row fits how the other fields already work. I also update the comment on Fill_ParentProd to say the free quantity is reset and then restored.

If an offer has no SubProdDetail rows, column 10 is no longer written at all, where before it got the stale value. Copying such a row would leave the free quantity empty, and it is probably worth checking that the save path copes with an empty cell. The free quantity still comes only from the first sub-product row. A test should load an offer with two free products, each with a TotalSubQty of 2. It should copy the parent row into the entry line and check that TxtTotalFreeQty still shows 2 and that column 10 of every parent row holds it.